When editing a goal's percentage saving, the form shows the saved percentage and limit rounded to whole numbers, so a saved 1.25 appears as "1". If the user changes only the start date and saves, the percentage is silently saved as the rounded value. The edit screen should show and keep the exact saved values.

Today CargarDatos fills Porcentaje and Limite with Math.Round of the saved transferencia values. ValidarModificacion compares the form text against the same rounded strings, so an untouched form counts as unchanged. Any other edit, such as a new start date, makes the form count as changed, and the rounded text is then what gets saved. A 1.25 % saving comes back as 1 %. I will write both values with transferencia's decimal ToString using es-ES, which is the form the validations read, for example "12,6". ValidarModificacion has to build its comparison string exactly the same way. Otherwise an untouched form looks modified. Textual equality stays strict, so "12,60" still counts as a change, and I accept that.

The test should open the goal's percentage saving and check that ActualizarCommand is disabled before any edit. It then picks a start date two days ahead, runs the update, and asserts that the detail screen shows 1.25 formatted as "{1.25M} %".